When the frontal ED or ES viewport's define-edit slot is restored and the saved editor is null, the queued restore throws a null reference exception on the dispatcher instead of just leaving the slot empty. Restoring an empty slot should quietly leave it empty. It should not crash the UI thread, because an empty slot is a valid state.

Both restore paths queue an action with Dispatcher.CurrentDispatcher.BeginInvoke at DispatcherPriority.Normal. Inside that action they assign the saved temporary editor (tempFrontalEDDefineEdit or tempFrontalESDefineEdit) back to FrontalEDViewportDefineEdit or FrontalESViewportDefineEdit. Right after that they set LockEvents, based on whether the matching viewport's MeasDefineEdit is null. If the saved editor was null, that LockEvents assignment dereferences null. Because it runs inside the queued action, the exception surfaces on the dispatcher, far from the caller.

I will keep the null assignment itself, since it faithfully restores an empty slot. I will guard only the LockEvents write, in both the ED and ES actions. The MeasDefineEdit check stays inside the action, so it still reads the viewport's state at execution time. Before this, I need to check whether the property setters themselves handle a null editor. A test should restore each slot from a null temp editor and drain the dispatcher without an exception. It should also confirm that a non-null editor still gets LockEvents set to true exactly when the viewport has no MeasDefineEdit.